The scene that hosts the global create menu never gives its frame the plus it uses to open the menu, so the frame cannot show it once the signed-in user's role allows creating in the current node. The plus should exist, start hidden, and appear for a workspace owner.

Where the scene builds the global button frame, it wires up PopupContainer, BackgroundOverlay and the list of GlobalButtons, but never sets the frame's GlobalFrame field. The frame probably switches that image's game object on when the user's role may create in the current node. With the field left empty, that probably fails or does nothing, so the plus never shows. The fix is to take the frame's existing GlobalFrame child, hide it like its siblings, and give it an Image component, since the field is read as an Image. Starting hidden keeps the plus out of view until the role is known after sign-in.

A test should sign the user in and wait until the plus is active while AccountSetup is still showing. It should then open the menu and show the buttons for a workspace, where NEW_PROJECT and NEW_FOLDER should ask for CreateProject_Project and NewFolder. For a project, the first visible button should ask for NewFloor, and the message-center handler should open MessageCenter. The test class also needs to close its popups before each test so runs don't leak into each other.